The sunburst plot plugin compares the configured axis mode against an internal `_AxisMode` enum. It should instead use the public Options `AxisMode` values (`Cartesian`, `Radial`). The plugin should also count as a plugin like the other plot builders, so it can be registered and discovered the same way they are.

Right now `_SunburstPlotPlugin` implements only `IPlotDefinitionBuilder`. Its `_buildPlotDefinition` matches `option.config.axisMode` against `_AxisMode.xy` or `_AxisMode.Radial`. The other builders being touched (both Sankey plugins, the legend view manager plugin) are adding `IPlugin`, and both Sankey plugins compare against `GrapeCity.DataVisualization.Options.AxisMode`. The sunburst detail logic elsewhere gets the same rewrite. Leaving sunburst on the old enum would make it inconsistent with the others and probably break once that enum is gone. So I add `IPlugin`. I switch the condition to `AxisMode.Cartesian || AxisMode.Radial`, written fully qualified with `global::` so it can't be confused with any same-named member. I also add the `using static _HiddenNames` import, probably for `_cTypeNameSunburstPlot`.

The mapping matters. `xy` becomes `Cartesian` and `Radial` stays `Radial`. Any other axis mode still falls through without building a sunburst definition. `_SunburstPlotDefinition` needs the four-argument constructor that defaults the view builder, because the builder passes null. A test should check that sunburst options with Cartesian or Radial mode produce a definition, and that other modes do not.